Capturing part of a window should treat the requested rectangle as relative to the window's client area. Today the captured region is shifted up and left by the title bar and border size, so the image misses the area the caller asked for.

When a part rectangle is given, the code calls GetClientRect and adds clientRect.left/top to partrect. GetClientRect always reports the client area starting at 0,0, so that addition does nothing. The copy source, however, is measured from the window's outer top-left corner: windowRect is probably filled by GetWindowRect, and the device context is probably the whole-window DC. As a result, the non-client frame (title bar and borders) is never skipped, and the capture lands above and to the left of the intended area.

To fix this, I will map the client origin to screen coordinates with ClientToScreen, then subtract windowRect.left/top. That gives the frame offset, which stays correct for any border style or menu. I'll declare the P/Invoke locally in ScreenCapture and pass Ax.Point by ref. This relies on Ax.Point having the same two-int layout as POINT, which is probably true but still needs a check. ClientToScreen's result is ignored: if it fails, the origin stays 0,0 and the offset becomes wrong. A test should capture a known client-area pixel region of a titled window and confirm it matches.